Each time focus navigation is switched on, the input listener gets another set of handlers, so toggling Enable off and on makes each pointer, click and back event be processed several times. Re-enabling should leave exactly one set of handlers while still resetting the focus-change behaviour.

Right now, the enable path sets ClickEnable, BackEnable and CanUpdate, then appends lambdas with += to the events of Singleton<FocusInputListener>.Ins, starting with OnPointerDown. Nothing ever detaches them, so every call adds another copy. After a few off/on cycles, a single pointer-down or update fires the same logic repeatedly, and OnUpdateList may run more than once per event. At the end of that path, OnGetFocus is assigned a handler that forwards the item to FocusFinger.SetData. I'm adding a private flag that records whether the listener hooks have already been made, and I return early once they exist. Unsubscribing in a disable path would also work, but the handlers are anonymous lambdas, so removing them would mean keeping references to each one. A one-time flag is simpler.

The early return means the OnGetFocus assignment has to come before the guard, so it still gets reset on every enable. That keeps its existing plain-assignment behaviour. The flag is per instance, which fits the instance-level handlers, although the listener itself is a singleton. Tests should toggle Enable several times, then fire one pointer-down and check that the handler runs once. They should also check that OnGetFocus still routes to FocusFinger after re-enabling.